When a chasing enemy runs into a wall, it is supposed to slide sideways around it. In practice it stays stuck against the obstacle. Whenever the player is detected and farther away than the stop distance, the chase velocity replaces the sideways detour on the same update. The enemy should keep its sideways motion for as long as the detour lasts and then go back to chasing. A knockback from being hit should still end any detour.

In the update, when the follower is blocked, it rotates its last free velocity, vel_fol, by 90 degrees and assigns that to m_RBody.velocity to slide past the obstacle. It also sets contourn, which is cleared once temps - temps_contourn exceeds 2. The trouble comes a few lines later. If m_TargetDetected is true and away_from_player is longer than m_StopUnderDistance, the code sets the velocity to m_FollowSpeed times the normalized direction, unconditionally. That undoes the detour in the same frame, so the enemy pushes straight back into the wall. I can't simply reuse contourn to guard the chase. It is set whenever a detour is attempted, even when vel_fol is zero and the rotation produces no motion. Suppressing the chase in that case would leave the enemy frozen. So I'll keep a separate flag, contourn_actif, set only when vel_fol has a nonzero magnitude, and skip only the velocity assignment while it holds. The facing and animation logic still runs. The flag is cleared together with contourn after the timeout.

The hit handler also writes the velocity: a knockback of 20 away from the target. If a detour were still marked active, the chase would no longer override that knockback, and the enemy would keep drifting away. So the hit has to clear the flag too. A test should put a chasing enemy against a wall by moving it back and zeroing its velocity. After a few frames it should check that the enemy moves at about its follow speed, perpendicular to its earlier chase direction.